The headless host cannot run the wildlife lure on the city map at tier 3. Today the host's UI setup never wires up the animal goal pop-up, which lets the player choose the lure's animal and shows its scan results. It also never wires the panel on the city's tier-3 dial whose click opens that pop-up. A scripted playthrough therefore cannot open the pop-up, press Scan, or place the lure. I want the host to build these pieces, so that a scripted run on the city at tier 3 can take the lure and spawn the chosen animal's herd with no errors.

The setup routine already builds the animal needs dock and the older herds path: herd prefab, flock prefab, ping and air reservation. It has a `Set` helper for writing private fields, but nothing that reads them back. The pop-up needs references that live in private fields of `ProgressionInterfaceHandler`: the normal tier-3 dial and the city's tier-3 dial. The city dial also has to start inactive, because the pop-up probably switches between the two dials. So I am adding a small reflection `Get` next to `Set`, reading instance non-public fields. That is less intrusive than making those fields public only for the host.

Next I create the `AnimalGoalPopup` under the UI root. It gets a `UiTweener`, since it animates in and out, and it runs through `Deserialized` like the other components. Its hint and title labels come from the existing `Label` helper. The Scan button needs an `Image` so it can be clicked. Its onClick needs a persistent listener to `PressScanButton`, using `UnityEventTools` so the scripted `button ScanButton` step fires the same path as a real click. The pop-up's scan result prefab is an `AnimalPingResult` with its text label. The pop-up then goes into the `animalGoalPopup` field of the tier-3 city progress UI. Finally the `AnimalDisplayPanel` sits on the city dial so that `button AnimalDisplayPanel` reaches it.

One thing in another file matters for this too. `AnimalGuessesState` starts with an empty guess list, so a guess for the chosen animal has nowhere to go. The constructor now seeds one `AnimalGuesses` entry for each animal in `missionData.animalsPresent`, flagged with whether that animal is already discovered.

The test should drive the whole flow from the host's start. It plays the city, cheats up to tier 3, places the observatory, opens the panel, presses Scan and clicks on a patch of greenery. Then it checks five things: the summary reports tier 3 with the observatory present and zero errors and exceptions; there is exactly one herd, a RedFox, named for the click's coordinates; RedFox is now discovered; the first past guess is recorded at those coordinates; and that guess is all correct.